The triangle and circle solvers fail to derive values they should be able to reach. In the triangle, the tangent fallbacks never run, so some right-triangle sides stay at zero. In the circle, the input circle passed to the solver is ignored, so the given values are never used. Both solvers should compute results from what the user actually enters.

In Dreieck, the tangent fallback branches test `cosKatheta2 == 0 && cosKatheta2 != 0`. That condition is always false, so the tangent step never runs. Each of these branches then uses `cosKathetaIndex`, dividing it by `Tan(alpha1)` or multiplying it by `Tan(beta)`. The guard was meant to check that this other leg is non-zero, so I change the second operand to `cosKathetaIndex != 0` in both places. The existing `alpha1 != 0` and `beta != 0` checks stay.

In Kreis, `CalculateCircle(Kreis cir)` loops on the instance fields r, d, u, A, balpha, Aalpha, alpha and x, but it never reads from `cir`. How those fields are set before the call still needs a look, but the solver should start from the circle it is given. I copy all eight fields from `cir` at the top of the method. That is simpler than rewriting the loop to refer to `cir.` everywhere.

A test should check that a right triangle whose missing leg comes only from the tangent path now ends up with a non-zero value. It should also check that a circle entered with just a radius fills in the other fields.